When array keys in a config section are numbered out of file order (for example .0, .2, .1), reading the value array renumbers them but loses data: a value gets duplicated and another disappears. Values should come back in file order, with nothing lost.

In the value-array reader, one loop reads each key's value and renumbers it right away. If foundIndex differs from i, it writes the value under ArrayId.i and clears ArrayId.foundIndex. With keys .0, .2, .1 in that order, the second pass writes Boats to .1 before the original .1 (Rotorcraft) has been read. The third pass then reads Boats again, so Rotorcraft is lost. The cause is that a write can overwrite a key that has not been read yet.

I could rename through temporary key names, but a simpler fix is to read every value first. A second pass clears the out-of-place keys and records which positions moved, and only then are the moved values written to their new indices. A key that is cleared and is also a target gets written again afterwards, so the clear does no harm. The test should pin down both Values in file order and ReadValue of .0 through .2 after renumbering.